When one breed in the breed lab completes two goals at once while the lab is still open (for example "Breed a fish" and "Spend coins"), the goal popups do not reliably come up one after the other. The follow-up also goes wrong: a later breed in the same session does not run to its end. Both goal popups should appear in turn, each naming its own goal. After they are closed, the next breed should finish and produce its egg, so that goal rewards do not break the lab.

When a goal completes while another dialog is open, GoalCompleteDialog does not show right away. It hooks a handler onto that dialog's onHide and uses the dialog's dialogToShow. When the dialog hides, the handler unhooks itself, clears dialogToShow, sets openDialog to null and calls Show(goal). The trouble is that the handler reads openDialog when it runs, not when it is hooked. If a second goal is queued, or openDialog is set to null or changed in between, the handler unhooks and clears whatever openDialog points to at that moment. That is probably a different dialog or nothing at all. So the handler likely stays attached to the breed lab and fires again on a later hide, or it clears the wrong queue. That fits both symptoms: a lost second popup, and a lab that misbehaves on the next breed.

The smallest fix is to keep, in a local such as attachedTo, the dialog the handler was hooked to, and have the handler unhook from and clear that dialog. Resetting openDialog stays as it is, since that is shared state. I prefer this to reworking the queue into a list of pending goals, because the one-shot handler design is sound and only the reference it uses is wrong. The rest of the queuing path still needs a look to confirm nothing else reads openDialog late.

The test should set up a level-3 user, add two more fish, and enter the game scene. It then breeds through the real lab flow and checks that the popup is open twice, each time with the reward note for the right goal, and is closed after the second hide. It should then wait for the first egg, breed Daisy with Nemo, wait for the second egg, and require that there are no errors.